The tree's context-menu code no longer matches the target model. It still checks for a "node" target kind and calls the reconnect action with a flag the connect method no longer takes, so the window does not build. Copy Host should show only for real hosts outside protected cluster folders, and Reconnect should reuse the saved connection settings. Adding, renaming or moving items should also refuse a name a sibling already has, ignoring case. It should refuse the names of the vault's own Credentials and RDS Gateways groups, so those groups never collide with user folders.

The menu-visibility code shows the CopyHost item when the target's kind is MonitoringTargetKind.Node and it is not a protected cluster folder. The model now uses TargetKind.Host, as other code already does when it filters children with child.Kind == TargetKind.Host. The reconnect handler calls ConnectSelectedTarget(forceReconnect: true), but the method's parameter is now useSavedSettings. I am renaming both to the current names without changing behaviour: hosts only, protected cluster folders still excluded, and reconnect still goes through the saved settings.

For the naming rules I want small static helpers that the add-group, rename and drag-move paths can share. The existing FindParentGroup stops at the first collection holding the target and cares whether that owner is a group. Uniqueness needs the actual sibling list, either the roots or a node's Children, whatever kind that node is. So FindOwningCollection walks depth-first and returns that list, or null. IsNameTaken compares with OrdinalIgnoreCase and ignores node kind, so a host and a group with the same name also collide. Its optional exclude, matched by reference, lets a rename to a different casing of the item's own name pass. IsReservedGroupName trims before comparing against "Credentials" and "RDS Gateways", so padded input is caught too. The add-group path probably calls it only after its blank check, so a cancelled prompt is not reported as a reserved name.

Tests should cover these cases. Copy Host appears for a host and is hidden for a group or protected cluster folder. A duplicate name that differs only in case is rejected. Renaming an item to its own name with different casing is allowed. Reserved names with surrounding spaces are refused. FindOwningCollection returns the root list for a top-level item and the right Children list for a nested one. The rename and move callers still need a look to wire these in.